The position-swap spell accepts its swap and stop commands from any connected client, so one player can trigger or cancel a swap on a spell that someone else cast. Only the player who cast the spell should be able to drive it, in line with the other spells' commands.

Both CmdSwapWith and CmdStopSwap are declared with requiresAuthority = false, and neither looks at who sent them. CmdSwapWith checks only that the target is swappable and within maxSwapDistance of casterPawn. CmdStopSwap goes straight to OnSpellDeactivate. So any client's request is honoured. I can't simply switch to a plain [Command], the way the inventory and ride code does, because the spell object is probably not owned by the caster's connection, and then the caster's own calls would be dropped too.

Instead I let Mirror fill in a NetworkConnectionToClient sender parameter and return early unless IsCasterConnection(sender) holds. The astral eye and heal fly commands use the same guard. I still need to check how IsCasterConnection treats a null sender (a call made on the server itself) and the host's local connection, so the host's own casts keep working. A test should show that a non-caster's swap or stop call changes nothing, and that the caster's still swaps and deactivates.